Toggling a property's lock in the sketch properties panel runs an extra pass over every selected object that computes dependent properties and then throws them away. The lock toggle should do only what it actually needs to, so the code says what it really does.

Right now LockChanged loops over _selectedObjects, calls GetDependentProps for each one, allocates a Properties collection and fills it via GetDependentProperties when there are dependents. That collection is never passed anywhere, and the comment admits as much. After the loop the method flips property.LockState once between LOCKED and UNLOCKED and calls EndEditLock(property). The loop therefore has no effect on the outcome, except for cost and any side effects that GetDependentProps or GetDependentProperties might have. Those two still need a look to confirm they are pure lookups before I drop the calls. I could instead wire the dependent set into EndEditLock, but the flip-once-then-apply behaviour is what users see, and changing it would be a separate decision.

I am deleting the loop and updating the summary so it no longer says "after the loop". The sibling implementation of LockChanged has the same dead loop and gets the same cleanup. A test should check that one call toggles LockState exactly once, whatever the selection size, and that EndEditLock still receives the property.